Tidy up the main program file of the RegisterExtension tool. It carries a namespace import that nothing in the file appears to use, and it refers to permission and constant names inconsistently. The cleanup should not change behaviour, and it should make the file easier to read and quieter under style and analysis tools.

The file imports Microsoft.Win32, but nothing visible in this part of Program relies on it. It is probably a leftover, though I still need to search the rest of the partial class file before dropping it. Main carries EnvironmentPermission with a fully qualified System.Security.Permissions.SecurityAction.LinkDemand. System.Security.Permissions is already imported, so plain SecurityAction says the same thing with less noise. In ValidateImage, returnValue starts from a bare S_OK. Program is a partial class, so that constant probably lives in another part of it, and writing Program.S_OK makes the source obvious to readers and to analyzers.

None of this should change the compiled result. The attribute still resolves to the same SecurityAction value, and S_OK is the same member either way. If removing the Win32 using breaks the build, something else in this file does need a type from Microsoft.Win32, and the import has to stay. No new test is needed. A clean build, plus the existing behaviour of Main and ValidateImage staying the same, is enough to confirm the change.